When no camera is assigned in the inspector, touching a path-following or draggable object does nothing, so the main camera should be used as the fallback. Bodies on path segments longer than one unit stop short of the next waypoint and should follow the whole segment. A second finger landing on an already-dragged body restarts the drag, and it should not.

In OnFingerDown the code checks whether LeanTouch.GetCamera(currentCamera, null) returns a camera, but it then calls currentCamera.ScreenPointToRay on the field itself. When the field is unset, GetCamera probably returns the main camera, the check passes, and the next call dereferences a null field. I'll assign the result back into currentCamera inside the condition. FingerDragObject and FingerTapObject have the same pattern and need the same fix. Separately, the nearest-point projection clamps proj with Clamp01, which treats each segment as one unit long. On a longer segment the body gets stuck one unit past the nearest waypoint. Clamping between 0 and the segment's magnitude fixes that without changing how the direction is normalised.

StartDrag runs again when a second finger touches the body mid-drag. It overwrites oldPos and probably subscribes OnFingerUpdate twice, which OnDisable's state-based unsubscribe can't balance. An early return when state is already Drag guards against this in both PathTouchMove and FingerDragObject. The tests should drop their explicit camera assignments. One test should put two fingers on the train and expect a single start/end/drop sequence. Another should use a path with four-unit segments and check the body tracks to 4.8.